Test method names across the suite carry numeric prefixes such as J14_ and J15_. The numbers say nothing about behaviour, and they read as an ordering that doesn't exist. Tests should be named only by the behaviour they describe, so they read cleanly in test runner output.

In this movement test class, three xUnit facts have names that start with J14_, J15_ and J16_ before the descriptive part. The same pattern runs through the zone, lobby, menu and combat test classes. The numbers are not in sequence within some classes: the lobby tests jump from J7 to J17, and the menu tests jump from J4 to J19. So they probably came from an outside checklist and are not a meaningful order. xUnit does not order tests by name anyway. The prefixes are noise, and they will drift as tests get added. The fix is to drop the prefix and keep the descriptive rest of each name exactly as it is, in every class at once, so the naming stays consistent.

The method bodies stay untouched here. Renaming changes no behaviour, so there is nothing new to assert. I should still check that nothing refers to these names as strings, for example a CI filter or a documentation index. While in the combat tests I'll also replace the hard-coded 628.3f offsets with ActionReplayManager._MAP_OFFSET_FOR_REPLAY. That way those asserts follow the constant if it ever changes.